After opening a page from the side menu or from a list row (tickets, pendings, account users) and coming back, tapping that same entry or row again does nothing, so users must pick something else first. The last choice should open again every time. Also, logging in after "Cerrar sesión" should keep or drop the login according to the checkbox.

The shell test walks each home tile and returns home, then stops. The settings test leans on the menu entry "still being the selected one" so that the "Configuración" tile opens the page again. That hints that navigation probably fires only when the selected item changes. Picking the same item twice then changes nothing and no page opens. The fix I prefer is to act on each tap, or to clear the selection once the page is pushed. That beats tests that pick a different item first, which would only hide the fault. Once the selection is cleared, the old comment about the entry staying selected is wrong, so it goes.

The tests should pin the repeat. In the shell test, after the tile loop, open "Acerca de" from the menu and expect AboutUsView. In the security, tickets and pendings tests, open a row, go back and tap the same row again. The keep-logged-in test should start from a session that was kept and then closed with "Cerrar sesión", then check that the next login follows its checkbox.